In the catalog writer, the per-product write method is called WriteResource, which hides that it saves a product and its product–item links. The link-entity creation also spells out the full inRiver namespace inline, making a long line hard to read. Please make the naming and that expression clearer, without changing any behaviour.

Today the loop over transformedItems calls WriteResource for each item inside profilingItem.MonitorStep and then yields it. The method works on a TransformedItem of ProductWithItems and relies on the product entity having been loaded with outbound links. It then creates links of type ProductItemLinkType from the product to each item. "Resource" is generic and says nothing about the product-specific work, so I am renaming it to WriteProduct. It is private and called only from that loop, so no other caller needs updating.

The link entity is built with inRiver.Remoting.Objects.Entity.CreateEntity, fully qualified, inside a conditional on ProductItemLinkEntityType being null. I want to write it as plain Entity.CreateEntity. For that, I still need to confirm that a using for inRiver.Remoting.Objects is in scope and that no other Entity type in this namespace or its imports makes the name ambiguous. The null check and the AddOrUpdate call stay exactly as they are. Nothing should change at runtime, so existing tests around link creation should pass unchanged, and building cleanly is the main check.